The array editor control crashes in two cases. One is when an element being edited holds a null value and new data arrives. The other is when the user clicks resize with a non-numeric size or lower bound. Both cases should be handled gracefully, with no unhandled exception.

When an existing edit object is refreshed, the code calls `editObj.Value.Equals(currentData)`. If `editObj.Value` is null, that throws a NullReferenceException before the comparison can run. Using the static `object.Equals(editObj.Value, currentData)` handles null on either side. It still falls through to the instance `Equals` when both are non-null, so the behaviour for normal values stays the same. A null that is replaced by real data now counts as a change, and null against null counts as unchanged.

In `resizeButton_Click`, `int.Parse` on `arraySize.Text` and `lowerBound.Text` runs before the `try`. A FormatException or OverflowException therefore escapes the handler, even though the existing comment admits it throws there. Moving the parsing and the `rank`/`lbArr` setup inside the `try` sends those failures to the existing catch. I still need to check that this catch takes a general exception and reports it sensibly, and I should update the comment to match. I prefer this to adding `TryParse` with its own message because it reuses the handler that already reports resize errors. Tests should cover refreshing an element whose value is null, and clicking resize with non-numeric text in either box.